The space weather window tells me about the solar wind and about incoming eruptions. It says nothing about what that weather does to a selected body. For a body with a magnetic field I want to see the current geomagnetic storm level, how strong the ring current is, and where the magnetopause stands in body radii. I also want the radiation dose rate in open space at the body's distance, split into starlight and cosmic rays, plus any particle-storm contribution while an eruption is under way. Without this, players cannot judge how dangerous conditions are near a planet or ship.

The window already has static drawing helpers that take a target and a time. The solar wind line, for example, fills a stackalloc'd span through Core.SpanBuilder and hands builder.Written to ImGui.Text. The engine already computes the pieces I need: StormState.Get gives a storm with a RingCurrent, Radiation.ComputeSolarWind and Radiation.ComputeMagnetopauseStandoff give the standoff, SpaceWeatherAlerts.GetGLevel maps ring current to a G level, and Radiation/ParticleEvents give dose rates. So this is mostly presentation. I will add two more sections in the same style.

For the geomagnetic section, the target has to be a Celestial whose BodyTemplate has a MagnetosphereReference. A property pattern checks that and binds the magnetosphere in one go. When it fails, I show "No magnetic field." as disabled text, so unmagnetised bodies and non-celestial targets stay readable. The line reads "Geomagnetic: G" plus the level, then the ring current in nT with F0 and the standoff in radii with F1. That fits well inside a 128-char buffer. This helper can stay static.

The radiation section takes the ecliptic position and sums the star, cosmic and particle-event dose rates. I format each with RadiationRateReference.ToNearest so the units scale on their own. ParticleEvents.ComputeDoseRate takes an output list of dose terms. To avoid allocating every frame, I keep a reusable _terms list on the Window. That makes this method an instance method, not static. I pass null for shielding and 1 for the factor, because this is open space with no vehicle. The storm line shows only when the event dose is above zero. I reuse the same builder after Clear, since a second stackalloc would be wasteful.

Wiring these two into the per-target draw loop probably happens elsewhere and still needs a look. A test should fix a few points. A body without a magnetosphere should give the disabled message. The total should equal the sum of the three parts. The storm line should appear only when ComputeDoseRate returns a positive value. The G level should match GetGLevel for known ring-current values.